The binding classes in the Villeggio Bindings namespace lay out their members inconsistently. Region names differ ("Constructors" in one place, nothing in others), and events are declared in different spots. Each class should follow one region order: fields, constructor, events, properties, methods. That lets a reader find members in the same place in every class.

In this file the region around the single constructor is named "Constructors". That constructor sets Setup and then Status, so a derived class's OnStatusChanged finds the setup already set. The PropertyChanged event sits in an Events region placed after the Status property, near the end. That ordering doesn't match the layout I'm applying across the binding items, status outputs and keypad lists. There, Fields comes first, then Constructor, then Events, then Properties, then Methods. I rename the region to "Constructor", since there is only one. I move the Events region with PropertyChanged so it sits directly after the constructor.

This is purely a reordering. The constructor's assignment order, the Status setter calling OnStatusChanged, and the event declaration all stay the same. I'm only rearranging regions here; other files get the rest of the layout work. No behaviour should change. The build plus existing binding tests confirming PropertyChanged still fires are enough.